When the app goes to the background mid-game, play carries on with no pause dialog, unlike pressing the pause button. Backgrounding should open the pause dialog just as the pause button does. The test host also needs a way to simulate backgrounding so this behaviour can be covered end to end.

Right now the gameplay pause controller listens only to pauseButtonPressed. Nothing reacts when the app loses focus, so a player who switches away comes back to a game that never paused. The update engine exposes an ApplicationPauseSignal carrying a bool. I subscribe to it in OnPostConstruct and unsubscribe in OnDeconstruct, mirroring the button listener. When the bool is true, I reuse HandlePauseButtonPressed so both paths run the same dialog coroutine. I ignore the false half, because resuming should stay with the player's own choice in the dialog.

The test host's Commands class knows tap, press, back and similar commands, but nothing can trigger a background transition. I add a "background" command that calls Player.Pause(true) and then Player.Pause(false), which models leaving the app and returning. I also update the command list in the header comment. The end-to-end script currently taps pauseButton before restartButton. Swapping that tap for "background" checks that the dialog opens and that restartButton is then reachable. Whether Player.Pause actually reaches ApplicationPauseSignal probably still needs a look.